Setting a column value outside edited mode writes to every non-read-only file in the data set, not just the files the setter is working on. Edited mode already respects that set. Both modes should change the same files, so other files are not modified unexpectedly.

In the value setter, edited mode applies the value only to the `files` list the setter already has, via `template.SetEditedValue`. The other branch calls `SetRealValue(value)`, which ignores that list. It re-derives its targets from `editableData.Items.WhereNot(template.IsReadOnly)`. So the real-value path can change files the edit was never meant for, and the two branches disagree on scope.

The simplest fix is to pass `files` into `SetRealValue` and run `template.SetValue` over that list. I won't rebuild the subset inside the method. Only files where `SetValue` reports a change go to `editableData.OnRealValueChanged`, and that array may still be empty. One thing still needs a look: whether `files` already leaves out read-only items. Once I drop the `IsReadOnly` filter, the comment's promise that only non-read-only files are tried holds only if that is true. A test should check that real-mode edits touch only the targeted files, that read-only files stay unchanged, and that no-op writes leave `changedFiles` empty.